Across the search model partial classes, the comments on the `#if REPEAT` blocks say the guarded members are "built in" a `<Class>_Search.2.cs` file. Those pointers are stale. The generated companion files now use a `.Criteria.cs` suffix. Anyone who follows a comment to find where a constructor, the per-field `_1`/`_2` criteria properties, `SysDataSP` or `Search()` actually lives ends up looking for a file name that no longer matches. Every such comment should name the current file so the pointers can be trusted again.

Today each search model, such as `WsElvedorAccountBalance_Search`, wraps members that are produced elsewhere in `#if REPEAT` blocks. That keeps them out of normal compilation. Each block carries a comment naming where the real definition lives, and in this file there are five such blocks: the constructor, the `_1` criteria properties, the `_2` criteria properties, the `_SysDataSP`/`SysDataSP` pair and `Search()`. All five point at `WsElvedorAccountBalance_Search.2.cs`, while the companion files are now named with a `.Criteria.cs` suffix. The code itself is fine. Only the navigation hints are wrong.

The fix is purely textual. I replace `.2.cs` with `.Criteria.cs` in each "built in" comment and leave the `#if REPEAT` guards and the member bodies exactly as they are. I considered deleting the dead blocks altogether, but they serve as a readable reference for what the companion file provides, so I keep them and only correct the pointer. The same stale pattern appears in many sibling models, including `Contract_Search`, `Todo_Search`, `Visitor_Search` and `StampDuty_Search`. Those need the same edit so the convention stays consistent. Indentation varies between tabs and spaces from file to file, so a search-and-replace has to match only the suffix text, not the surrounding whitespace.

Since `REPEAT` is presumably undefined in normal builds, compiled output should not change, though I still want to confirm that. No behavioural test applies here. A useful check afterward is a repository-wide search that finds no "built in …_Search.2.cs" comment left, plus a spot check that each named `.Criteria.cs` file actually exists.